Several local variables in the map and .mpi settings code have misleading names. In the map-rename handler, the Savefiles folder that holds the .mpi settings is called a "settlement" path. The goal is names that say what each value holds, with behaviour left exactly as it is.

When the map name changes, the handler shows a message and reads the work path from the registry through EgUtRegistry.S_GetRegistry. It appends \Savefiles\ to build the folder, then adds _currMap and ".mpi" to get the new settings file path. It deletes that file and moves the old .mpi over it. The folder is held in strSettlementPath, but nothing here concerns settlements. It is the folder of mpi settings, which is what the message box itself calls them. I'll rename it to strSettingsPath.

This is a pure rename inside one method, so the string still built is identical. The File.Delete/move sequence also stays untouched. Nearby code builds the same Savefiles path too. Pulling that into a shared helper is tempting, but it would widen the change beyond naming, so I'm leaving it alone. The same clean-up is happening elsewhere: egRootRegKey becomes workDir, s1 becomes sWorkDir, and mpi becomes mxdPath where it actually holds a document path. Every use of the old name has to go, and the build will catch any I miss. A test should pin down that, for a given registry value and map name, the computed .mpi path is unchanged.